The NAVTEX view model checks for empty strings through an extension method that comes from Microsoft.IdentityModel.Tokens. That is an identity and token library, and this UI code has no use for it. It ties the view model to an unrelated package only for a trivial null-or-empty check. The checks should behave exactly as they do today, without needing that library.

Right now the toggle command checks TransmitFreqHzStr with the IsNullOrEmpty extension from Microsoft.IdentityModel.Tokens. So do the send path for MsgText and the supplied-serial path for SerialString. That extension is the only reason the using directive is there. For a string it does the same as string.IsNullOrEmpty: true for null or "". A whitespace-only value counts as non-empty and then fails uint.TryParse, or for MsgText goes through. So switching to the BCL call changes nothing. I'm using string.IsNullOrEmpty rather than IsNullOrWhiteSpace on purpose. Tightening the message-text check could be argued for, but it is a behaviour change and doesn't belong in a dependency cleanup. Writing a local extension would only keep a helper alive for no reason.

With the three calls changed, the using can go. The package reference may then be unused by this project. I probably need to search the rest of the solution for other uses of the Tokens namespace before removing that reference. I also need to check it isn't there for some other purpose. A test for the toggle command should pin down this: a null or empty frequency still falls back to 518000. An empty message is still refused, and an empty serial with UseSuppliedSerial set is still refused.